When a sample's documentation lists an empty tag, the sample explorer window fails while it builds the tag cloud. A blank tag should simply be left out of the cloud, so that the window still opens and the other tags are still counted and shown.

While the window loads samples, it adds every entry of info.Tags into the tagCounts dictionary. The test comment says the loader keeps an empty tag as null. A null key makes the tagCounts lookup throw, so one sample with a blank tag stops the whole window. I could change the loader to drop empty tags instead. But the test says the loader keeps the null on purpose and the window is the part that leaves it out. So I skip null tags in the counting loop and leave the loader alone. Other consumers of Tags probably still need a look.

At the same time, I'm removing the _pageFile field. ShowPage only uses the path once, to navigate, so a local variable is enough. The tests that read that field now read the page by calling WriteHtml on _generator instead. I also add an empty tag to the Hello sample in the test setup, so that a test shows the window still opens and the tag cloud leaves the blank tag out.